Credit notes created from Amazon returns leave out the invoice's billing address, language, platform and currency data. Today such a credit note has the customer, company, invoice link, price and text, but it does not say which billing address, language, platform or currency (with exchange factors) it belongs to. That data should come from the invoice the return refers to, as it already does for the invoice corrections built from Amazon's VCS data. Without it, a credit note for a non-EUR order or a foreign customer is incomplete. A smaller point: building the reversed positions of a cancellation credit note can copy positions without their primary key more directly.

When an Amazon return is booked, the repository builds a `cylatroGutschrift` from `oRechnung`. It sets the customer, company, price and `cText`, then spreads the returned quantity over the positions with the matching SKU. No field about address, language, platform or currency is carried over, so the credit note drops data the invoice already has. The invoice corrections from VCS data fill exactly these fields, so the two kinds of document disagree.

I will keep a static list of column names: `kRechnungsAdresse`, `kSprache`, `kPlattform`, `cWaehrung`, `fFaktor`, `cVersandlandWaehrung` and `fVersandlandWaehrungFaktor`. Right after building the credit note I copy each one with `addOrSetMember`, passing the value and its `getSqlDbTyp()`. That keeps the SQL type and works even if the member is not yet defined on the credit note. I filter with `oRechnung.memberExists`, because an invoice row that lacks a column must not throw, since schemas and test fakes differ. I chose a list over typed properties because these columns may not exist as properties on the model, and one loop keeps the rule in one place.

In the cancellation path, `fillFromCylatroObject` followed by `unset("kGutschriftPos")` becomes a single call with `CopyOptions.IgnorePrimaryKey`, which should behave the same. The repository test must give the fake invoice row a `cWaehrung` of "EUR" and add the column to the `tgutschrift` schema. It should then assert that the inserted credit note carries "EUR", so the currency really reaches the INSERT.